The breadcrumb links on the exam class selection page break when the ControlId1 or ControlId2 values contain characters such as "&", "=", "#" or spaces. Following a breadcrumb then loses or mangles the control IDs. Each link should carry both values through to selectexamClass.aspx exactly as they arrived.

Right now the breadcrumb loop walks the parent IDs in `s`, loads each class with `bllClass.GetModel`, and builds an anchor to selectexamClass.aspx with `string.Format`. It drops `ControlId1` and `ControlId2` straight into the query string. If either value holds a reserved URL character, the browser splits it wrongly. An "&" starts a new parameter, and a "#" cuts the rest off as a fragment. The target page then reads a different ControlId than the one this page got.

I'll pass both values through `HttpUtility.UrlEncode` when formatting the href. `modelClass.Id` is an int, so it needs no encoding. The link text from `modelClass.Name.Split('☂')[0]` is not part of the URL, so it is outside this fix. Other links built from these control IDs elsewhere in the project probably need the same look. A test should use control IDs containing "&", a space and "#", and check that the target page reads them back unchanged after a breadcrumb click.